The code that reads stored backtest results back from SQLite is hard to follow because most of its helpers and fields have single-letter or meaningless names. Compressing, decompressing, opening connections and building blob parameters are all overloads of one or two letters. The ordering rule, the two bar checks and the instrument key's fields are also unlabeled. Reviewers cannot tell at a glance what a validation step checks or which direction a payload is going. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, stored format or error handling.

The reader loop builds an InstrumentKey for each bar chunk row. It fills two string fields, A and a, from columns 1 and 2, and uses them with the kind as the dictionary key. It then checks that the chunk does not overlap the previous one. The overlap test is chosen by D(kind, instrument.a): strict ordering rejects a first tick equal to the previous last tick, and the relaxed form allows it. The blob is then decompressed through SqliteSchemaChecker.A<List<BarDto>>. Each bar is tested with instrument.auoy, and two different validators, A(bars) and A(bars, requests), are called. The same D decides the ordering rule inside the chunk. Indicator metadata and samples are decompressed through the same generic A.

The problem is readability. SqliteSchemaChecker.A alone means several different things depending on its arguments. The generic form taking a byte array decompresses. The form taking an object compresses. The two-argument form with a name and bytes builds a blob parameter. Connections are opened through a, B and another A overload whose behaviour differs: create versus read-only. On the InstrumentKey, the only thing that tells A from a is case, so swapping symbol and timeframe would compile silently. The two bar validators differ only by arity.

I will give each member a name that states its job. The instrument fields become Symbol and Timeframe, and D becomes IsStrictlyOrdered. The bar predicate becomes IsStrayOrNotUtc, and I still need to confirm its body matches that name before settling on it. The two validators become ValidateBarPrices and ValidateBarInstruments. On the schema checker, the overloads become DecompressJson, CompressJson, BlobParameter, OpenOrCreateConnection, OpenReadOnlyDatabase and OpenReadWriteConnection. I also rename the comment that refers to D, so it stays accurate.

I could wrap the old members in well-named forwarding methods, or add comments at each call site. Both leave the ambiguous overloads in place for the next caller to misuse. Renaming the members themselves means the compiler flags every use. Splitting the overload set into distinct names also removes any chance that overload resolution picks compress where decompress was meant.

Every condition has to stay exactly as it is. That covers the <= versus < choice keyed on ordering, the count and first/last tick comparisons, and the exception messages drawn from Resources.ProviderCatalog, which I leave untouched. The rename reaches well beyond this file. Other parts of ResultSerializer use the writer-side helpers and the DelegateCache selectors and fields. These include aujh, auji, aujj and aujk, which probably become names about trade and order ticks and serializers. The remote job database and the bar artifact writer call the same compress, decompress, blob and open helpers. Calls such as ResultSerializer.A, and the local A, a and b helpers in the write path, need names like RequireInstrument, CreateSchema, CheckIntegrity and EnsureDirectoryFor. I need to sweep all callers in the project, including ones I have not opened yet.

Since behaviour is meant to be identical, the existing round-trip and corruption tests are the main check, and they should pass unchanged. A focused test is still worth adding to pin down the renamed ordering rule. For a strictly ordered kind and timeframe, a chunk whose first tick equals the previous chunk's last tick must be rejected. Otherwise it must be accepted, and the same must hold between bars within a chunk. A second test should confirm that symbol and timeframe land in the right key positions, so a mix-up of the new field names would show up as a failure.